Posting return-sale documents to accounting goes wrong in three ways. Every returned article gets a quantity of zero, because the value is read from a column the query always fills with 0. The treasury document's validation result is ignored, so an invalid document carries on while the check looks only at the earlier purchase result. The final update that marks return invoices as posted filters on the invoice date differently from how the range is meant to be matched. Returned quantities should be correct, invalid treasury documents should stop the process, and the right invoices should be marked.

In the article mapping loop, `Artikl.Qty` is read from "QtyOut". An existing comment notes that the query always returns QtyOut = 0, so every article gets quantity 0 even when `SumPrice`, `ZaribTabdil` and the rest are filled. This section deals with returned sales, which come back into stock. The quantity should therefore come from "QtyIn", the column that carries the real value. I keep the `ToDecimal(-1m)` fallback as it is and remove the now-wrong comment. A test should feed a row with a non-zero QtyIn and QtyOut = 0 and check that `Qty` equals the QtyIn value.

The treasury step has a worse problem. `CheckValidDataTrsDocumentAsync` is awaited, but its result is thrown away. The next line, `if (!returnValue.Result) return returnValue;`, then tests whatever `returnValue` held from the purchase part. Invalid treasury data passes straight into posting, and the comment there admits as much. The fix is to assign the call's result to `returnValue`, so the existing guard finally checks the validation. Writing a second variable and a second check would only duplicate that guard. A test should make the validation return a failing result and confirm the method returns it before any treasury posting happens.

The last problem is the raw SQL that stamps `CodeHsSanad` and `Gatee=1` on `factor` rows. It filters with `cast(datem as date) between @FromDate and @ToDate`, and I am changing that to compare `datem` directly. The other conditions stay untouched: `IsEbtal=0`, the `CodeMoadel in (2)` state subquery, the customer clause, `SaleSystemCode in (5,6)`, and the user filter. I still need to check how `datem` is stored and how `@FromDate` and `@ToDate` are built. If `datem` has a time part and `@ToDate` is midnight, rows from the last day would drop out. A test should place invoices on both boundary dates and confirm exactly the intended set is updated.

I don't expect other call sites to need changes, but I should still look at how the date parameters are filled for this query.